When the AF spectrum trace switches between log and linear Y scale, only the first fixed AF-spectrum marker gets its Y value converted; the rest keep values in the old units. Every fixed marker should be converted in that same pass so readings stay correct.

In the else branch, the loop over the 12 markers checks _isYScaleTypeChanged for each fixed AF-spectrum marker. In the log-scale path, when the flag is false it converts the marker value (for example, Math.Log10(tempVal) * 20.0 for the non-AM case) and then sets _isYScaleTypeChanged to true inside the loop. So once the first fixed marker is converted, every later marker in the same pass reads the flag as true and is skipped. The linear-scale path reads the same flag in the same loop and probably goes wrong the same way if that flag is written anywhere during the pass.

My fix is to capture the flag once, as a local yScaleTypeChanged, before the loop, and have both branches test that local. I keep the assignment to the field where it is, so the state after the pass is the same as before; only the per-marker decision changes. I considered moving the assignment after the loop instead. I decided against it because that shifts when the field is written, and other code may read it. I also update the comment so it describes the new behaviour. A test should set several markers as fixed on the AF spectrum, switch to log scale, and check that every one is converted, for both AM and the other demod types. It should then switch back to linear and check that all are converted back.